Two local names in SGlobe are unclear. In the tower repulsion loop, `prog` holds a force strength, not a progress value. In CreateExplosion, the explosion instance is called `splode`. Rename both so the code reads plainly and is easier to maintain, with behavior left exactly as it is.

In the tower spacing code, `prog` is computed as (c0 / c1 - 1f) / c2 * 0.1f. It scales the direction diff / m that is added to `repulse`. The comment explains it: the value is positive at close range and negative beyond m = 3, so it is a signed force strength. It has nothing to do with progress. I'll name it `strength`. In CreateExplosion, `splode` is the instantiated prefab parented to Terrain. It is positioned, rotated, and stored as the Transform of a new ItemInstance, so `explosion` says what it is. That name doesn't clash with the `explosions` list because the plural differs.

Both variables are method-local, so the rename touches only their own uses inside each method. Nothing outside depends on them. The arithmetic, the parenting, and the CreateTime assignment stay the same. No new test is needed, and existing behavior checks should pass unchanged.